The IP configuration classes no longer build cleanly. The bare names `Component` and `XmlElementName` are now ambiguous. Every point and info class should bind to the shared properties `Component` base class and its XML element name attribute, so the project compiles again and the saved XML is unchanged.

`IPGenericExtensionPoint` uses the bare names `Component` and `XmlElementName("Point")` in three places: its base class, its class attribute and the `CopyTo(target As Component)` override. These names only resolve through the file's imports. Another imported namespace probably now exposes a type with the same name. `ICustomProjectResourceInsertion` now seems to live under `Gpl.Model.Configuration`, so that namespace is likely involved, though I still need to confirm it. Whatever the source, the compiler cannot pick between them.

I will qualify each use as `[Shared].Properties.Component` and `[Shared].Properties.XmlElementName`. The brackets are needed because `Shared` is a VB keyword. An import alias or dropping an import would touch every file's import list and could hide other types those files still need. Explicit qualification stays local to each use.

The `CopyTo` parameter must match the base signature exactly, or the override breaks. So it gets the same qualification as the base class. The sibling Modbus, LCD-screen and BACnet classes need the same treatment. Some of them still carry unqualified `XmlElementName` attributes, which still need a look.

Behaviour should not change. A test should round-trip an `IPGenericExtensionPoint` through its reader and writer and check that the element name stays "Point". It should also check that `CopyTo` restores the target's `PropertyValidatorsEnabled` setting.